When two phonographs both take over the same player's voice, stopping one restores that voice to normal even though the other is still playing. The voice should stay with the phonograph that still holds it. Separately, the switch-off sound is often silent when a phonograph shuts down mid-level, and it should play.

Restore looks up the voice chat's Filters in this phonograph's routed map, disables them, and hands the voice back. It never checks whether another live phonograph has since claimed the same PlayerVoiceChat. So whichever phonograph stops first undoes the routing that the other still depends on. Rather than trying to pass the filters over from one phonograph to the other, I'll have Restore check live for some other non-null phonograph whose routed map contains the voice. If there is one, this phonograph only drops its own entry and returns, leaving the voice alone. The null check matters because live may still hold destroyed entries.

The off sound is gated on Playing and isActiveAndEnabled. This teardown probably runs from OnDisable, where isActiveAndEnabled is already false, so that gate probably keeps the sound from ever playing there. Playing by itself is enough to tell whether we are still in a level.

A test should cover two phonographs routing one voice: stopping the first must leave the voice filtered by the second. It should also check that disabling a phonograph mid-level plays the off sound.